After a failed verification the read worker keeps restarting forever, because the retry counter is reset on every restart, so MaxRetryCount never takes effect. Automatic retries should stop at the limit, and only the user pressing Start should begin a fresh count.

Today RetryCount is cleared in two places: in stopReadWorker, and in the method that toggles m_btn_open and the Start/Stop text for the running state. startReadWorker always tears down the previous worker first. That means every automatic restart after a failed verification zeroes the counter, and the running-state UI update probably zeroes it again. The count therefore never reaches MaxRetryCount. I don't want to add a "keep count" flag to stopReadWorker. Teardown and the UI toggle are shared by user actions and automatic restarts, so the reset belongs to the user's intent. I'll remove the reset from both places and clear RetryCount only in the Start button's else branch, just before startReadWorker. I'll also fix the doc comment on startReadWorker, which claims the teardown clears RetryCount.

A sibling form has the same teardown and UI-toggle resets, so it needs the identical change. A test should drive repeated verification failures and check that the restarts stop once the count reaches MaxRetryCount. It should also check that a user Stop followed by Start begins counting from zero again.